Reopening TestWindow breaks the sprite layout. Each time the window becomes active it creates a fresh set of sprites, but the previous ones are never cleaned up, and the new copies may come out hidden. The arc layout also drifts from its intended starting angle on every open. Reopening should give a clean, visible, correctly positioned set of sprites every time.

In OnActive(true), the code assigns a new GameObject[4] to Sprites and fills it with Utils.Instantiate(sp, content.transform). Any objects held by the old array are still children of content, so every reopen piles up another set. I will destroy each non-null entry of the old array before reallocating, guarding against a null Sprites on the first open. Instantiating from sp probably copies its active state. If the template is kept inactive in the scene, the clones stay hidden, so I explicitly call SetActive(true) on each new sprite.

makespriteSort steps the field angle as it places sprites but never resets it. A second call therefore starts wherever the last one stopped. Resetting angle to firstangle at the top of the method makes the layout deterministic. A check should open the window twice and confirm content holds only four sp_ children, that all of them are visible, and that their positions match between opens.